Step models have two names for the same operations: an LFC name and a CALDADOR name that forward to each other. A step model that overrides neither name recurses forever at runtime, and callers are inconsistent. We want one set of names, mistakes caught at compile time, and the same saved steps as today.

Right now this model calls `_runProcessModel.CheckLFCStepCompatibilityInternal(steps)` and `_runProcessModel.ToLFCStepDef(...)`. In RunProcessModel those are only one-line forwarders to the CALDADOR-named methods. The base class has the same kind of pairs, but as virtual methods that call each other. If a subclass overrides neither, it gets unbounded recursion instead of a compile error. I am making the base methods abstract and dropping the forwarders. That leaves one real entry point for each operation, and the compiler enforces it. Keeping the forwarders and deleting the other side would also work, but the run-process side already holds the real logic under the CALDADOR names, so I call those directly.

So this file and its sibling step models (the import, scanning and new open-doc and web-access ones) all switch to `ToCALDADORStepDef` and `CheckCALDADORStepCompatibilityInternal`. RunProcessModel's StartBusinessProcess branch also changes to call `_businessProcessModel.ToLFCStep`. Every other step model still needs a look to confirm it overrides the now-abstract members. Tests should check that each wizard model produces the same step array as before, including the wrapped open-client step, and that compatibility checks still give the same true or false results.